Several scripts use throwaway or jokey local and field names: `TEMPMask`, `temp`, `a`, `thisBoy`, `boyo`. These make the code harder to read and maintain. The wanted outcome is descriptive names that say what each value holds, with behaviour unchanged, so future contributors can follow the UI code without guessing.

In ModelChangeButton the mask field is called `TEMPMask`. That name suggests a placeholder, yet it is the real `UI.Mask` taken from the same GameObject in the setup code. The enable/disable method null-checks it and toggles `showMaskGraphic`. I'll rename it to `mask` wherever it appears: the declaration, the `GetComponent<UI.Mask>()` assignment, and both branches. Because it is a private field (no access modifier), it is probably not serialized or referenced elsewhere. I would still search the project for any reflection or string use before relying on that.

The same cleanup covers other files. In RadialMenu, `temp` becomes `entry`. In DialogueBubble, `a` becomes `appearance`. PMSettings is the only spot where logic shifts slightly. Its `thisBoy`/`thisBoy2` pair becomes a single `popUpIndex` out variable, and `boyo` becomes `warning`. When parsing fails, `TryParse` sets the out value to 0, which matches the old default of 0, so behaviour should hold. No new tests are strictly needed. A check that `TogglePopUp` with a non-numeric prefix still hides the warning would pin down that equivalence.